The X21 device model classes no longer build against the current `Device.DataType` and base model. Two things need fixing. Each of the three models should give the base its own list of settings, so the grid shows the right fields for that model. Data-type codes should be read from a unit's bytes and matched the way the type now expects.

There is also a visible bug: the X21BT model loads and saves the X21NG settings file. A BT unit's settings then mix with an NG unit's. Each model must keep its own file.

Today each of the three models declares its settings array, but nothing hands that array to the base. For X21BT it is `x21BTSettings`. The Wialon/central-server model and X21NG both call theirs `x21AdditionalSettings`, and X21NG's is empty. Whatever the base uses to build the grid or the settings text probably never sees these model-specific entries. The base apparently expects a `ModelSettings` property. I will override it in each class to return that class's own array. Overriding in each model fits better than listing everything in the base, because the base cannot know which model adds what.

The data-type code is the larger source of breakage. `UpdatableDataTypes` and `GetLocalDataProcessor` write bare integer literals like `0xFF_0003` where a `Device.DataType` is wanted. `DetermineDataType` constructs one with `new Device.DataType((byte[])value)`. Both forms depend on `Device.DataType` being something an int converts to implicitly and that has a byte-array constructor. It no longer behaves that way, probably because it is now an enum-like value. So I will cast every literal explicitly to `(Device.DataType)`. In `DetermineDataType` I will read the code as a 32-bit value from offset 0 with `GetUInt32(0)` and cast that. I prefer casting at each use over defining local constants. The comments already pair each panel with its raw code, so keeping the literal visible keeps that pairing easy to check.

The edge cases sit in `DetermineDataType`. I still need to check how `GetUInt32` orders bytes. If it disagrees with how the unit sends the code, 0xFF_0001 would never match and every packet would fall through to `RawDataProcessor`. I also need to check what it does with an array shorter than four bytes. The codes overlap between models and mean different things: the comment notes that 0xFF_0004 is Control on one model but COTA on X21BT. So each model's mapping must stay local to its class, which it does.

The file-name bug is plain. X21BT's `SettingsFileName` returns "DeviceSettingsX21NG.xml". A BT unit would therefore read and overwrite the NG settings. It should be "DeviceSettingsX21BT.xml". I need to check whether any existing BT settings were saved under the NG name and whether users need to move them.

Other files have to keep up. The processors named here must exist: `MyLogDataProcessor`, `RawDataProcessor`, and the per-panel ones such as `X21BTWarriorDataProcessor` and `X21NG_ControlDataProcessor`. For now the per-panel ones can be thin subclasses that show bytes, until the panels lay out their rows. The log processor shows 0xFF_0000 as text. `PropertyGridSetting` needs the constructor these arrays already call. That constructor takes name, type, default value, description, category, display name and source, plus an optional converter. `MyEnumConverter<uint>` must take value/label pairs for the frequency list. The base must declare `ModelSettings` so that it can be overridden.

A test should check several things. Each model's `UpdatableDataTypes` should list exactly its codes. `DetermineDataType` on a byte array that starts with a known code should return that code. `GetLocalDataProcessor` should give the expected processor type for each listed code, and `RawDataProcessor` for an unknown one. `ModelSettings` should return the model's own array. X21BT's `SettingsFileName` should be "DeviceSettingsX21BT.xml" and no longer the NG name.